The rename test for user auto-connection profiles only builds the rename dialog by hand, with a made-up dictionary of names. It proves the dialog's own validation but not the real workflow. Nothing checks that the configuration form gives the dialog the names of the other user profiles, or that a rename survives Apply and reaches the add-in database. I want the test to cover the path a user actually takes: open the form, copy profiles into user data, rename one through its properties, apply. It should show that a clash is refused and that the new name is saved.

The current test constructs RenameProfile directly from a dictionary of { 1 "Roof", 2 "Floor" } and entry key 1. It checks that btnOk is enabled for the entry's own name, disabled for "Floor", enabled again for "Walls", and that ProfileName reports "Walls". That pins the dialog's logic but leaves the caller untested. If the form built the dictionary wrongly, passed the wrong key, or dropped the result before Apply, this test would still pass.

I'll drive it through the form with the existing helpers. Open it, use CopyToUser to put "My building" and "My floor" into user data from two program-data profiles, and Apply so both rows have real keys. Then I take the key from the Tag of the "My floor" node and register a WhenDialog handler for "RenameProfile" before clicking propertiesStripButton. Inside the handler I record btnOk's state for the untouched name and after typing the other profile's name, "My building". Then I set "Floors" and press OK. The assertions run after the handler: the recorded states should be true then false. After a second Apply, a Scalar query on AutoConnectionProfiles for that Key in the add-in database should return "Floors" as RunName. The User data node should list "My building" and "Floors". Recording into an array and asserting afterwards keeps a failure from being swallowed inside the dialog callback.

The first state matters most, because keeping its own name must not count as a clash. That only holds if the form passes the profile's own key correctly. Typing "Floors" and clicking OK also proves the button re-enables. In the fixture setup I'm dropping the AstRegistry.registerPaths() call after registerInstallation. I still need to confirm that no other test in this class depends on it.